The axial move handle no longer agrees with the shared drawing, mode and texture-mapping enumerations that the rest of the manipulator code now uses. It still refers to the old procedural line, manipulate-mode, drawing-pass and decal-mapping names, so the build breaks and the handle would not get its arrow drawn or show its value label. The handle should use the current names. It should draw its cylinder-and-cone arrow when enabled and no procedural line when disabled. It should show the selected object's position readout in the world pass. For cylindrical-legacy and spherical decals, that readout should give the decal-specific value.

Today the axial move handle sets `DrawingData.ProceduralLineType` to `AxisArrow` in its constructor. Its `Enabled` setter switches that value between `AxisArrow` and `Line`. It passes `ManipulateModes.Axial` to its base constructor. `OnDraw` puts up the position text only when the handle is selected and the pass is `DrawingPassTypes.Main`. Inside that text code, two decal branches depend on the mapping: `AtlasVerticalLatLong` computes a V offset from `TileT`, `PreScaleT` and `RotationSinCos`, and `SphericalLatLong` asks `IDecalHelpers` for the value.

The trouble is that the shared enums these values come from are now named differently. The base handle's draw code switches on `ProceduralLineType.CylinderAndCone` to generate the cylinder and cone. It also tests the `World`, `MouseOver` and `Picking` pass types. The decal manipulator code compares against `TextureCoordinateGenerationEnum.Ortho`. This handle is the odd one out. Until it uses the same names, it won't compile. Even where a name still resolves, it would not reach the `CylinderAndCone` branch that actually draws the arrow.

So I am mapping each old value onto its current counterpart rather than adding compatibility aliases to the enums. Aliases would keep two names for one meaning alive in the drawing code, which is what this cleanup is removing. The mapping is as follows:
- `AxisArrow` becomes `CylinderAndCone`.
- The disabled `Line` state becomes `None`, which I expect simply suppresses the procedural line.
- `Axial` becomes `ManipulateModes.Move`.
- `Main` becomes `World`.
- `AtlasVerticalLatLong` becomes `CylindricalLegacy`.
- `SphericalLatLong` becomes `Spherical`.

I still need to confirm that `None`, `Move`, `CylindricalLegacy` and `Spherical` carry the intended meanings in their enum definitions. That matters most for the mode: if the move mode is also used for a free-move handle, any mode-based filtering could change.

On edge cases, the `Enabled` setter only updates the line type when the value actually changes, and that behaviour stays as it is. The label must not start appearing in picking or mouse-over passes. The `World` check alone keeps it out of those, as `Main` did before. The decal branches still run only when the data model is a `DecalDataModel`. Other mappings fall back to the plain position string. Other handles and manipulators that used the same old names probably need the same treatment; the decal manipulator's `Projected` checks, which now compare against `Ortho`, are one example. So does any sphere-mapped decal tool that reuses this handle.

A test should pin down a few things. A new handle reports `CylinderAndCone`. Toggling `Enabled` off and on moves it between `None` and `CylinderAndCone`. The handle registers under the move mode. Its readout is drawn only when selected and in the world pass. A cylindrical-legacy decal gets the offset-based V value, and a spherical decal goes through the decal helpers.